The API wrapper cannot be built ready to use. Every caller must remember to assign a RestSharp client with the base URL before any call, or the call fails with a NullReferenceException. Constructing the wrapper from a base URL should just work, with the date format still settable.

Right now this partial file declares its own public Client field and its own DateFormat field, the first with a comment saying it must be set before use. Several sibling partial files of RestClient repeat the same Client declaration, and some repeat DateFormat too. Every method executes through Client, so a wrapper made with the default constructor fails with a NullReferenceException until someone assigns the field. A null DateFormat makes DateTime.ToString fall back to the culture-dependent "G" format. Duplicate fields cannot coexist in one partial class, so I want one declaration of each, next to new constructors that take a base URL and create the client.

That means I delete these two fields here and in every sibling partial file, without touching the request builders. The constructor should use a client that fills "{name}" query placeholders from url segments, because newer RestSharp no longer replaces tokens in the query. I keep DateFormat as a settable member so callers can still pin it. Tests should check that a client built from a base URL reaches the server, that DateTime values follow DateFormat, and that query placeholders arrive filled and URL-encoded.